Several local variables in the NIT and Bible reading code have names that say nothing about what they hold, or that mislead. There are underscore-prefixed temporaries such as `_url` and `_idxName`, a bare `x` holding a header string, and `practice` holding the pattern for the NIT contents hash file. The topic-to-book filter in the interpretation search has the same problem with `_topic` and `iteam`. Readers have to trace each value to understand it, which slows review and invites mistakes. The variables should be renamed so their names describe their contents, with no change in behaviour.

Today the Bible passage reader builds a per-Bible URL with `Functions.ReplaceBibleNameIntoUrl` and stores it in `_url` before calling `IOManger._ReadBibleFromUrl`. The NIT block lookup puts its index path in `_idxName`, which is the NIT or private NIT folder plus the name and a `.idxz` or `.pidxz` extension. The header reader stores the result of `IOManger._ReadLine` in `x` and then passes it to `Functions.AddBaseRefToHeader`. The private-document removal keeps the `{0}_PNIT.hash` pattern in a variable called `practice`, next to `title` for the `{0}_TIT_PNIT.hash` pattern. None of these names helps a reader. `practice` is the worst case, because it suggests a meaning the file doesn't have. The underscore prefix looks like a field convention, but these are locals.

I'm renaming them to describe their contents: `bibUrl`, `idxName`, `header` and `contents`. In the interpretation search, `_topic` becomes `bookCode`, since it holds the book part before the first space, for example "Phil" from "Phil 1:1". I also fix the misspelled `iteam`, which becomes `index`, the position of that space. I'm keeping this a pure rename rather than restructuring, such as pulling out the repeated NIT folder path expression. That keeps the change easy to review and free of behavioural risk.

Each rename has to cover every use inside its scope. That means the `_ReadBibleFromUrl` call, the `GetAllNitBlockPosition` call, the `AddBaseRefToHeader` call, the `RemovePrivateDocumentInHash` argument, and the `fileName.Contains("_" + bookCode + ".")` filter. I need to check that the new names don't shadow or collide with anything else in their methods. The block-lookup method already has a local `index` used with `url.Substring(0, index)`, so `idxName` is fine there. In the search method I should confirm that no other `index` is already declared in the enclosing scope. I should also confirm that no field is named `header` or `contents` in a way that would cause confusion. The existing comment "// Phul 1:1" stays as it is.

No runtime behaviour should change. The existing tests, or a quick manual run, should show the same passage text, the same NIT header with its base reference, the same private-document removal result, and the same file filtering by book code as before the rename. A build is the main check that every reference was updated.